The "delete unused tracks" command removes tracks that are set up but have no clips yet. A MIDI track that already has an instrument, or an audio track with effect devices or sends, gets deleted along with its configuration. Only genuinely empty tracks should be removed.

Today the filter in DawSession that picks tracks for track.deleteUnused looks only at content. It keeps tracks that are neither audio nor MIDI, group and return tracks, frozen tracks, and tracks with clips, take-lane clips, session clips or automation points. Everything else is treated as unused. A track's Instrument, Devices and Sends are not considered, so a track someone has set up with a modular synth, or with a utility device on an audio track, is thrown away even though it holds real work. I want to add three checks to that predicate: Instrument is null, Devices.Count is 0, and Sends.Count is 0. Sends count as configuration too, since routing a send to a return is deliberate setup.

The test builds three tracks: an empty audio track, a MIDI track with instrument.set of type modular, and an audio track with device.add of type utility. After track.deleteUnused, only the empty track should be gone, and the other two should still be found through FindTrack.